When a project file is loaded and one of the surface mesh settings (Quad, IsUsedDiagonal, DiagonalDefinition, the diagonal point and iso direction components, IsoTriaQuad) holds a value that cannot be parsed, the setting quietly keeps its current value. The only trace is a log entry, which most users never open. They then mesh with settings that differ from what the file says and have no idea why. Parse failures during loading should appear in the application's message center, where the user sees them, in the same way across the other data classes that read project files.

Today `DeserializeFrom` in this class calls `base.DeserializeFrom(element)`. It then reads each mesh attribute in turn: `Quad`, `IsUsedDiagonal`, `DiagonalDefinition`, `DiagonalPointX/Y/Z`, `IsoTriaQuad` and `IsoDirX/Y/Z`. Each read uses `ParserHelper.TryParse` with `MessageDisplayType.Log` and `displayErrorMessage` set to true. When the attribute is present and parses, the backing field is set directly. When it is missing or fails to parse, the field keeps whatever it held before, and the failure message goes only to the log. The value types are bool, double and the enums `FEMeshDiagonalDefinition` and `FEMeshTriaQuadDefinition`.

The problem is not the parsing itself but where the failure is reported. A bad value is dropped, so the loaded model does not match the file. Because the message is routed to the log, nothing the user looks at during a load tells them so. The `displayErrorMessage: true` argument already shows the intent that these failures be reported. Only the display target is wrong. The other deserializers in the same family use the same pattern: the line and volume mesh sets, the interval load case and a class whose calls pass `MessageDisplayType.WriteInLog`. All of them need the same correction so that reporting is consistent across a project load.

I'll pass `MessageDisplayType.MLCenter` at each call site instead of changing what `ParserHelper.TryParse` does with `Log`. Redefining `Log` globally would also change callers that really do want log-only output, and I can't be sure which those are without checking every use. Adding a "collect all load errors and report once" mechanism would be nicer, but it is a larger change to the load flow. An explicit argument per call keeps the behaviour readable where it happens and matches how the code already chooses a display type at each call. The tradeoff is that every call site must be touched and it is easy to miss one. I will search for remaining `MessageDisplayType.Log` and `WriteInLog` arguments inside `DeserializeFrom` methods and in link-time lookups such as `FindHelper.TryFindEntity` and `RegularMessages.ErrorNotFoundSerializeAttribName`.

Edge cases stay as they are. A missing attribute still produces no message here and leaves the field untouched, because the `is not null` check short-circuits before parsing. Values that do parse behave exactly as before. The fields are still assigned directly, so no property-change notifications fire during load. One thing to watch is volume. A file with many bad values, such as every iso direction component in a corrupt file, will now post one message per attribute to the message center. That is probably acceptable, but it is worth checking how the message center copes with a burst of entries. Neighbouring classes carry comments saying parse failures go to the log. Those comments become wrong once the routing changes and need a look.

Beyond this class, the sibling classes need the same substitution. Any code or documentation that explains where load errors appear probably needs updating too. I should also check that `MLCenter` is a valid member of `MessageDisplayType` everywhere these classes compile. I don't plan to change the meaning of the `Log` and `WriteInLog` options themselves.

A test should load an element with a deliberately malformed value, for example a non-numeric `IsoDirX` or an unknown `DiagonalDefinition` name. It should then assert three things: the corresponding field keeps its prior value, the other valid attributes are still applied, and the failure is delivered to the message center rather than only to the log. A second case should confirm that an element with no mesh attributes at all produces no messages and changes nothing, and that a fully valid element round-trips through serialize and deserialize unchanged.